When the object spawner that spawns one group at a time finishes its last group, it keeps sending "DoBehaviour" and "SpawnFinished" every frame while no objects remain. Targets that react to these messages, such as one that activates an object, get triggered over and over. Those completion messages should go out exactly once.

In Update, the spawner calls Check and then, whenever currentGOs is empty, calls Spawn(current) and increments current. Nothing stops this after the last group, so the empty branch runs every frame and current keeps rising. Once current passes objects.Length, the block that sends "DoBehaviour" to itself, sends "DoBehaviour" to sendTo when sendDoBehaviour is set, and sends "SpawnFinished" to sendTo fires again on every later frame. I could add a "finished" flag or clamp current, but the simplest fix is to set enabled = false right after the messages go out. That halts Update completely, so Spawn is also no longer called with out-of-range indices afterward. I need to check that nothing else relies on this component's Update after completion. Messages like TakeDamageWorld still arrive, because SendMessage reaches disabled behaviours.

The existing hazard test already checks that the receiver's object becomes active after the last group is destroyed. It should now also deactivate that object, step a couple of frames, and assert that it stays inactive, which shows no repeat "DoBehaviour" arrives. The later damage step should still destroy the spawner.